The test projects poll for asynchronous conditions in several separate ways. The services tests use one shared wait helper. The Telnorel, Melvaria, Lime and core tests each define their own private loop with a different poll interval, attempt count and failure style; one returns a bool that the caller must assert. The Lime tests also find a free TCP port inline. I want one common way to wait for a condition and to get a free port, used by every suite. Timeouts and failure messages should then be consistent, and fixing flakiness should happen in one place.

Right now the DbLoggerAndCloud tests wait on logger state through ServicesSetup.Until. They wait for DBState reaching WritingToDB or Error, for CloudExportState moving between Exporting, Error and Idle, for row counts and for job properties. The helper takes an optional second argument, 15 for the pump-data job loop and 8 for the cloud export finishing, and the call sites treat it as a longer timeout. Other suites have their own copies. Telnorel loops 100 times with a 20 ms delay and then asserts. Melvaria does 100 times 30 ms. Lime does 150 times 50 ms. The core WaitFor does 100 times 50 ms and returns a bool that every caller wraps in Assert.True.

The problem is duplication that has drifted. Each suite has its own effective timeout, from about two seconds to about seven and a half. There are two failure styles, asserting inside the helper or returning a bool. A slow CI machine would need the same fix made in five places. The helper that every assembly-level test should use probably belongs with the core test setup. Services is just one consumer of it, so it should not own the shared version.

I'll make CoreSetup.Until the single polling entry point and point every caller at it. In this file that means switching each ServicesSetup.Until call to CoreSetup.Until and keeping the conditions and the explicit timeouts of 15 and 8 exactly as they are. The semantics must match: throw or assert on timeout rather than return a bool. That lets the core tests drop their Assert.True(await WaitFor(...)) wrapping, including the one whose lambda collects written commands as a side effect. I'll also pull out a shared free-port helper, CoreSetup.FreePort, so the Lime constructor stops hand-rolling the TcpListener trick and loses its System.Net usings.

One option is to keep each suite's private helper and only align the numbers. That still leaves five definitions to keep in sync, so I'd rather delete them. Lime keeps a thin WaitUntil wrapper that passes 8. Its old loop allowed roughly 7.5 seconds, and its MQTT round trips probably need more than the default. An 8 there keeps that budget instead of quietly shrinking it. The Telnorel test references the helper by its fully qualified name, probably because its namespace has no using for the core tests. Melvaria drops an unused using along the way.

There are edge cases. Conditions with side effects, like the command-draining lambda, get evaluated repeatedly and once more at the end, so they must stay safe to call many times. The old loops did the same. Any caller that used to get a shorter timeout now waits up to the shared default, which only matters when a test fails. The Error-state checks in this file depend on the wait actually failing the test when time runs out, so the shared helper must fail loudly rather than return silently. I still need to check whether ServicesSetup.Until has any remaining callers in files I haven't touched. If it has none, I'll remove it or make it delegate to the core one.

No new behaviour is being tested here. The existing tests are the check. Every converted test should pass unchanged, the 15-second pump-data wait and the 8-second cloud idle wait should still hold, and a deliberately false condition should fail with an assertion instead of hanging or passing.